The UGR viewer draws isolines in materials stored on each observed value's material object, so changing the sufficient or insufficient value colours in the application settings has no effect on them. The isolines should follow the colours configured in the settings, so users see the colours they chose.

Today the method that picks the isoline material in this UGR viewer returns evaluatedPointsGroup.ObservedValue.Material.LessIsolinesMaterial when _displayedValues is UGRViewer.DisplayedValues.Less. Otherwise it returns GreaterIsolinesMaterial. Those materials belong to the observed value's material, not to the application settings, so the colour a user sets for sufficient or insufficient values probably never reaches the drawn lines. The fix is to build the material from the settings through Project.Helper.CreateIsolineMaterial. For the Less case it reads the colour under BuildingDesign.Helper.InsufficientValueProperty, and for the other case it reads SufficientValueColorProperty. CreateIsolineMaterial also takes the line thickness from IsoLinesThicknessProperty, so thickness follows the settings too. The companion viewer that uses EqualIsolinesMaterial changes the same way to DesiredValueColorProperty, which keeps the three viewers consistent.

Building a new material on every call is probably cheap enough, but the material is no longer shared. The earlier null checks on the group stay in place. A test should set each colour in ApplicationSettings and check that the returned material's brush carries that colour for both the Less case and the Greater case.